The Nachwehen (aftermath) branch still tests Grafikmodus against the bare numbers 204 and 203, while the rest of the code now uses the named display-mode constants. Write these checks with the named modes so the code is readable and stays consistent if the mode values change.

Inside the Zellen_d > 2F branch, the code works out MatrixzellenRichtung from the neighbouring cells in CLifeS_KLANGAUSG.MatrixX. It runs this only when Grafikmodus equals 204 or 203, and those are written as raw literals. The Grafikmodus setter accepts only IDD_ZELLENFORM, IDD_LINIENFORM and IDD_BEIDE_MODI. Its comment links 0xcb to IDD_LINIENFORM and 0xcc to IDD_BEIDE_MODI. Other places that used to test for 204 now use CLIFES_GLOBALS.IDD_BEIDE_MODI. This check is left out of that cleanup, so a reader has to translate the numbers by hand. It would also quietly break if the constants were ever renumbered.

I'll swap 204 for CLIFES_GLOBALS.IDD_BEIDE_MODI and 203 for CLIFES_GLOBALS.IDD_LINIENFORM. The OR logic stays as it is, and so does the leftover IDD_ZELLENFORM case, which skips the direction calculation. A test should confirm that the direction mask is still computed in both line modes and still skipped in cell mode.